The invoice options dialog lets the user pick a recipient, type an address and choose summarised or detailed lines, but running it ignores all three. Reproduced invoices and pro forma invoices should go to the chosen guest or account, at the typed address, in the chosen layout.

Today the options form only exposes Address, tranArr and a DialogResult of OK. The caller in options() reproduces an invoice with ReproduceInvoice(false, pNumber), so the invoice goes to whomever it was first made out to. The pro forma path always filters on the guest with account -1 and builds a Guest invoice. The ToComboBox selection and the Summerise/Detailed radio buttons are never read from outside the form. Because of that, I first expose the choices as properties. InvoiceTo returns the selected toStruct, or initToStruct() when nothing is selected, so callers can test mReservationID and mAccountID without a null check. Summarised reads SummerizeRadioButton.Checked.

Callers then pass these values through. ReproduceInvoice gets optional parameters so its other callers keep compiling. The pro forma path chooses between Account and Guest from mAccountID. The SulWordInvoiceClass constructor probably needs address and summarised parameters too, and that still needs a look. The test should check both cases. A reproduced invoice should carry the typed address and the summarised lines, with a multi-line address split across lines. An account pro forma should show the account header and the detailed lines.